When the normals setting for buildings changes, the house and office models are still thrown away later, inside the display-list rebuild, through an extra byte that tracks which setting they were built for. The drop should happen at the moment the setting changes. Drawing must still never use models built with the old setting.

Today the draw path compares m_bMoaNor with m_bBuNorNow while rebuilding a display list. It allocates a fresh m_moaBuilding array when the array is null or when the two values differ, then copies m_bBuNorNow into m_bMoaNor. This means the cache state is spread across two places. setPrimitiveBuilding already rebuilds the road models and marks every batched group stale, so that is where the building cache belongs too. I'll set m_moaBuilding to null there, next to the assignment to m_bBuNorNow. Then the draw path only needs a null check, and m_bMoaNor can go, since nothing else should need it. I should still search for other readers of it before deleting.

One edge case: the null check runs only when a list is rebuilt, so every list has to be marked stale, which setPrimitiveBuilding already does. A test should call setPrimitiveBuilding with a different value, then draw, and check that the house and office models come from createModel again with the new normal setting. It should also check that repeated draws without a setting change reuse the same array.